The directory permission check in Utils.Security says a user has the requested rights whenever some allow rule grants them, even if a deny rule for that user or one of their groups covers one of those rights. It should report no access in that case, matching how the system checks access.

Today the method gets the directory's access rules as SecurityIdentifier entries, including inherited ones. It keeps a `result` flag that starts true and clears it when a rule passing `IsRuleAppliedToUser` grants every requested right, via `IsRightsAppliedToRule`. It then returns the negation of that flag. Its own comment says a deny rule leaves `result` alone and cannot cancel an allow rule. So an explicit deny on the user or on one of the user's groups is ignored, and the method answers yes while the real access check would refuse.

I plan to return false as soon as a rule that applies to the user has `AccessControlType.Deny` and shares any bit with the requested `FileSystemRights`. Any overlap is enough because the request needs all of its rights, so losing one of them fails it. A deny on rights that were not requested must still be ignored. The existing flag logic stays as it is for allow rules, and the comments need rewording to match.

Tests should cover three cases. First, a group deny on write with a user allow of full control: the method returns false. Second, a deny on an unrelated right: the method still returns true. Third, no matching rule at all: the method returns false.